The multi-employee P45 and P60 reports are near-identical copies: each has its own constructor, `EmpId` and `CompanyLogoPath` properties, and a data-loading routine that differs only in the stored procedure called and the document name. The payslip reports repeat the same connection-open, read, load-table and close boilerplate. I want this duplication gone so that a fix to how these reports fetch their data is made once. What the reports produce should not change.

Right now the P45 report's `LoadData` builds a single `@pEmpXml` NVarChar(4000) parameter from `EmpId`. It opens a connection through `objSql.OpenDatabaseConnection()`, runs `spGetP45Details` with `ExecuteReader`, and loads the reader into a `DataTable`. It sets `DocumentName` to "P45", then closes the connection in a `finally`. The P60 class is the same code with `spGetP60Details` and "P60". The two payslip reports repeat the open/read/close sequence with their own parameters. The plan has two parts. First, every report calls `objSql.ExecuteDataTable(CommandType.StoredProcedure, proc, params)`, so the connection handling lives in one place. Before relying on it, I still need to check that this helper opens and closes the connection itself, including when an exception is thrown, because the report code will no longer have its own `finally`. Second, the P45 class gets a protected constructor that takes the procedure name and document name and stores them in fields. The public constructor chains to it with "spGetP45Details" and "P45".

RptP60MultiEmp then derives from RptP45MultiEmp and passes "spGetP60Details" and "P60". This is a smaller step than pulling out a new abstract base. It works because the two reports take identical parameters and properties. I should confirm that P60's layout and designer code still build against the inherited `EmpId` and `CompanyLogoPath`. A test should check that each report calls the right procedure with `@pEmpXml` and sets the right `DocumentName`.